In the game's manager classes, local variables and parameters have vague names like "temp", "text" and "gameData", or long names echoing the getter they came from. Readers then misread what the load and equip paths hold. Rename them to say what they hold, with behaviour unchanged.

GameTaskManager.Init takes a parameter called temp and stores it straight into instance. In fact it is the manager that was loaded, and passing null makes the next getInstance build a fresh one. findShopGoodsLimit puts the Find result into a local limit and then returns that local right away, which adds nothing. I am renaming temp to loaded, and findShopGoodsLimit will return the result of mShopBuyLimitList.Find directly with the same id predicate. A null result, when no entry matches, still comes back as before.

For consistency the same convention goes into GameItemManager (Init, deleteItemByUid, and the equip helpers' old-slot locals) and into GameDataManager.Load, where the deserialized data becomes loaded and the file path becomes path. Parameter names are not positional, but I should still check for callers that use named arguments, such as item_id, before renaming. No test should change. Existing behaviour for lookup, init with null and the device-key check should still pass as it does now.